Every external-sync test class carries its own copy of the same bootstrap code. Each one reads the MELRORO_TEST_SQL connection string, writes an encrypted melroro.ini next to the test binaries and builds the program's container through Startup.Create("test"). One test even does this inline inside the test method. The copies can drift apart, and they clutter each test file with plumbing. The tests should keep working exactly as they do now: same database and same container-resolved strategy. The setup should live in one place that all the test projects share.

Right now NextTests declares a static Dsn read from MELRORO_TEST_SQL, which throws if the variable is not set. It also declares a Lazy<IServiceProvider> that writes melroro.ini into AppDomain.CurrentDomain.BaseDirectory, encrypting the DSN plus a "1" line with IniFileEncryption, and then returns Startup.Create("test").Services. Db() connects with that Dsn, and Run resolves IExternalSyncStrategy from Services.Value. The Briterix, Ifs, VehicleImportedVoucher and DataPortal tests repeat the same block almost word for word. DataPortal is slightly different because it writes the ini inside the test method itself.

I'll move this into a ProgramServices type in the shared Melroro.Tests helper namespace, which these files already import for LocalServer. It will expose Dsn and a Services lazy. The call sites then change only the prefix: Entities.ConnectToSqlServer(ProgramServices.Dsn) and ProgramServices.Services.Value.GetRequiredService<IExternalSyncStrategy>(). I'm keeping the Lazy rather than switching to an xUnit fixture. That keeps the diff mechanical and keeps the guarantee that the ini file exists before Startup.Create runs. A per-class fixture would also still rebuild the container once per class. The exception for a missing variable should stay in the shared Dsn, so a missing setup fails the same way it does now.

Once the block is gone from each file, the System.IO, System.Text, ZalsaLio.Container and Core.Types.Encryption usings become unused and should be dropped. Briterix and Ifs keep System.IO for their own file work. DataPortal needs a Melroro.Tests using added, and I still need to check how it reaches the container after its inline ini write is removed. Because a static Lazy is shared per process, the ini file is written once per test run, so I should check that no test rewrites it afterwards. The existing assertions should stay unchanged and pass against the same database, which is enough to pin down the behaviour.